The battle and map code is cluttered with casts that do nothing. Reads from typed lists still carry `as RandMonsterData`, `as XmlNode`, `as RoomData`, `as ZoneData`, `as GameObject` and the like. Results that already have the right type get cast again, for example `(GameObject)Resources.Load<GameObject>(...)`. Unity object null checks are wrapped in `(Object)`, and lambdas are wrapped in explicit delegate casts. This makes the code harder to read. It also suggests the lists are untyped when they are not. I want these redundant casts cleaned out across the project with no change in behaviour.

In MonsterMap, every loop over a collection reads an element and then applies `as` to the type it already has. This covers `listRandMonster[i]`, `monsterCurData.m_listState[j]`, `listRoomData[k]`, `roomData.m_listMonsterZone[iZoneIndex]` and `m_listMonster[r]`. These collections are probably generic `List<T>` of exactly those types. If so, the `as` never changes the result: it cannot turn a valid element into null, and it only adds noise. Other classes follow the same pattern. In PlayerHandler these are `m_listMonster`, `listBuff`, `m_listTeamData`, `m_listRoom`, `m_listBullet` and `m_listDoorZone`. RaidGameBattle and the UI pages add `(Object)` null comparisons, delegate-type casts around lambdas, and `(GameObject)` around a generic `Resources.Load<GameObject>`.

The fix is to delete each cast and let the typed indexer, the generic return type, or the lambda's conversion to the method's delegate parameter supply the type. Dropping `(Object)` from `goPlayer == null` keeps the check going through Unity's overloaded equality operator, because the variables are `GameObject`. The check still treats destroyed objects as null.

Before removing an `as`, I need to confirm the declared element type matches. Where a field is still an `ArrayList` or `List<object>`, the assignment would stop compiling, and then I either retype the field or keep the cast. I also have to check that the `addRequest` methods on JSGateway and JSRaidGateway have one delegate overload each. If there were several, the bare lambda could become ambiguous. The `(GameObject)Instantiate(...)` calls can stay, since the non-generic Instantiate returns `Object` and still needs the cast.

There is no new behaviour to test. What has to hold is that the project compiles cleanly and runs as before. That means monster spawning per room and zone, drop assignment on random monsters, bullet-state iteration, and raid sync callbacks still firing. A quick play-through of a map and a raid, with the null checks meeting destroyed GameObjects, should confirm nothing changed.